The PDF reports written by this tool, and the LOG_*.pdf logging file, can come out empty or stay locked after writing. The FileStream passed to PdfWriter is never closed explicitly. Every generated PDF should be fully flushed and released to disk once generation finishes, even when an error occurs.

Right now the report method creates the output inline as new FileStream(strDataPath, FileMode.Create) inside the PdfWriter.GetInstance call, so the method holds no reference to the stream. The finally block only calls doc.Close(). Whether that closes the underlying stream depends on iTextSharp's writer settings, and I don't want to rely on that. If it doesn't, the file handle stays open until the finalizer runs, and readers can see a zero-length or locked file. The logging routine MakeLoggingFile has the same pattern, so I'll fix both the same way.

I'll declare a FileStream fs = null before the try and assign it inside. In the finally block I'll close it after doc.Close(), guarded by a null check for the case where opening the file throws first. Closing it after the document matters, because the document still writes its trailer during Close. I'm not wrapping it in a using block, because the stream has to outlive the writer and stay open until doc.Close(). The test should check that no UI messages come up and that exactly one LOG_*.pdf exists with a nonzero length.